The SMS service client in the SMS_Service namespace is incomplete. Several operations declare their request or reply messages and then refer to message types that do not exist. These operations are changing a password, recharging, updating account info, getting messages and updating a contact. The sibling site-user operations have the same gap. As things stand the proxy does not build, so none of the SMS features can be used. All of these operations need working message types that follow the same shape as the rest of the client. Each must produce and read exactly the elements the bulk-SMS service expects, so calls succeed.

This file holds the message contracts for the SMS_Service client. The pattern is consistent. An outer class carries MessageContractAttribute(IsWrapped:=false) and has a single Body field, whose MessageBodyMemberAttribute sets the operation's element name and the service namespace. An inner body class carries DataContractAttribute in that same namespace, with DataMember fields in Order and EmitDefaultValue:=false. Several links in that chain are missing. ChangePwdRequestBody exists and is documented, but nothing wraps it. UpdateAccountInfoResponse has a constructor that takes an UpdateAccountInfoResponseBody, and that type is not defined. The Recharge and GetMessages replies have no body types. UpdateContactRequestBody probably exists with no request wrapper around it. The operation methods on the client probably refer to all of these, so the gaps break the build rather than only one call.

The cause is simply absent classes, so the fix is to supply each one in the same unwrapped form. Because IsWrapped is false, the service sees only the body element. That means the MessageBodyMember Name has to be the operation name exactly, ChangePwd and UpdateContact, and the namespace must be the same one every other contract here uses. Without that, the service will not recognise the request. On the reply side, the body classes leave DataMember without a Name, so the field name becomes the element name. The fields therefore have to be named RechargeResult, UpdateAccountInfoResult and GetMessagesResult, matching what the service returns.

One option is to restructure these as wrapped contracts, or to merge request and body into one class. I am not doing that. Every other operation in the file uses the two-level unwrapped shape, and the existing doc comments describe that shape. A different form for five operations would make the file inconsistent and could change what goes on the wire. Copying the established attributes, including GeneratedCode, DebuggerStepThrough and EditorBrowsable Advanced, keeps these types hidden from normal IntelliSense just like their neighbours. Callers keep going through the client's operation methods.

There are a few edge cases. Because the DataMember is not IsRequired, a result field is Nothing when the service sends no element, and callers already have to cope with that for the other replies. GetMessagesResult is an array of SentMessageInfo. A missing element gives Nothing, while an empty list element should give a zero-length array, and callers may need to tell those apart. Order:=0 matters little with a single member, but I keep it so the pattern stays uniform. Each class also needs both a parameterless constructor, for the serializer, and one that takes the field, for the client methods.

The site-user operations in the companion file have the same holes: the SMSSiteUserInfo data contract, the NewSiteUserResponse wrapper and the UpdateSiteUserRequest wrapper. I fill those the same way so the whole proxy compiles. After that I still need to check that every operation method on the client resolves its request and response types.

A test should put a ChangePwdRequest and an UpdateContactRequest through a typed message converter. It should assert that the body element's local name and namespace are what the service expects. It should also parse sample replies for Recharge, UpdateAccountInfo and GetMessages, and check that the result fields fill in, come back Nothing when the element is absent, and give an empty array for an empty message list.